Across the PMNumDataPrep forms, event handlers test boolean state by first declaring a local such as OK, b, bQuick or reset3D set to true, and then comparing a flag like RTData.bElevation, RTData.bMapPorted or RTData.bShowMap against it. This makes the conditions harder to read, and it hides what is being checked behind a variable that never changes. The code should test these flags directly, with each handler behaving exactly as it does today.

In the main form, several handlers declare a local boolean that is always true and compare against it. These are removeRegionsToolStripMenuItem_Click with reset3D, clearReservoirToolStripMenuItem_Click with OK, and tBtnRadialRegion_Click and tBtnNodeLayerConfig_Click, also with OK. Comparing a bool to true is the same as testing the bool itself. So `reset3D == RTData.bElevation` is just RTData.bElevation, and `result == OK` is just result. The name reset3D reads as though it changes somewhere, but it doesn't. That misleads anyone reading it, and it is the main reason to tidy this up.

I'll drop each of these locals and test the flag directly. The `== false` comparisons on RTData.bMapCoordsInit I'll leave alone, so the change stays narrow and easy to check. The empty `{ }` branches in the radial-region and node-layer handlers also stay. They look like an intended "do nothing while the map scale is unset" case, and changing their structure is out of scope. The clearNodeLayers const stays too, because it names an argument rather than standing in for true in a comparison.

The same pattern turns up in other forms: SwitchTo2D, the cursor hint code, the mouse handlers, the fluid-type radio handlers, and the print and 3D view code. I'll clean those up as well so the codebase is consistent. Where b was passed to PopulateDataGrid, I'll pass the literal true. Before removing each local, I need to confirm nothing assigns to it. Behaviour shouldn't change at all, so the check is that the build succeeds and the 2D/3D toggle, clear reservoir, and map-unset paths still act as they did before.